Three problems with tap-to-walk on the player. Taps on the pause menu also walk the player once the game resumes. A scripted walk to a door's middle (stone doors) waits, or is lost, if the player is already walking somewhere else. And reaching any tapped collider tells the typing script to type a description, even for objects that have none, which can throw. Taps should count only while unpaused, door walks should always win, and only describable objects should start typing.

Today the click branch in Update takes a tap whenever Input.GetMouseButtonDown(0) fires and the tap is not on an inventory slot. It does not check whether the game is paused. So a tap on a pause-menu button also sets hit and starts a walk. I will also require Time.timeScale != 0, because a paused game runs at zero time scale. A test should tap through the menu, resume, step a second, and check that the player has not moved.

The MidPoint walk only starts when GoMidAnimation is set and the player is not walking. If a stone door asks for it while the player is on the way to another tapped point, the request is not acted on for as long as that walk lasts. I could clear walking first, but it is simpler to start the walk also when walking is true and targetX is not MidPoint.x. That replaces whatever walk is under way. It also avoids calling WalkTo again every frame once the player is already heading to MidPoint. The door test should tap past the door, then check that the player still ends up at the door's x with DisableWalking and MidAnimation set.

On arrival at an object, typekon is set to true no matter what was tapped. Type probably looks for a description component on hit.collider and throws when there is none. So I will set typekon only when the collider has an Objects or an ObjectSimple component. MidAnimation stays set in either case. The walking test's box then needs an ObjectSimple to keep typing. The door test should check that a well with no description is gone and that nothing throws.